When the compiler reports an error about an instruction it could only finish on the second pass, such as a jump to a label defined later, the line number in the message is often wrong. Labels produce no instruction and string data produces several, so the number drifts from the real source line. The error should always name the source line that produced the failing instruction, so users can find the mistake.

In the second pass of Compile, I reset _currentLine to 0 and increment it once per entry in _instructions while I re-run BuildInstruction on entries that are not InstrOK. The error reporting during that pass probably reads _currentLine, so it reports the entry's index, not its source line. The index and the line drift apart in two ways. A label line only adds to _jumpTable and creates no entry. A string-data line creates one entry per two characters in its loop. Blank or comment lines, if the first pass skips them, would widen the gap further. Recounting in the second pass can't fix this, because the mapping is lost once the entries are built.

So I'll give Instruction an int Line property and stamp it with _currentLine wherever an entry is created: in the string-data loop and in BuildInstruction when copyInstr is null. When copyInstr is passed in, the existing entry keeps its original Line. The second pass then sets _currentLine from _instructions[i].Line before rebuilding and drops the manual increment. The hex listing still uses i for addresses, so output is unchanged. A test should put a label and a string-data line ahead of a jump to an undefined label, then check that the error names that jump's real source line.